The price import no longer matches the current MarkupCostingMethod enumeration, whose purchase-based members have been renamed. Cost selection for markup should follow the current member names so the import builds again and still picks the last, maximum or minimum purchase unit cost correctly.

In ProductPriceImport, a Select Case on MarkupCostingMethod sets _Cost from ProductDetail. Average maps to AverageUnitCost, Standard to StandardCost, and three members named Last, Maximum and Minimum map to LastPurchaseUnitCost, MaximumPurchaseUnitCost and MinimumPurchaseUnitCost. The enumeration now names those three LastPurchase, MaximumPurchase and MinimumPurchase, so the old references no longer resolve. The same kind of enum renaming is being carried through other files, such as TransactionType, MeterType and DepreciationMethodType.

The fix is to rename the three Case labels and keep each branch reading the same ProductDetail cost as before. I do not want to convert or cast the values, because the names should stay tied to the enum. Average and Standard stay as they are. Cases beyond Standard still need a look, to check that nothing else in the enum was renamed. A test should set each costing method and assert that _Cost equals the matching ProductDetail value, especially for the three renamed members.